The review page builds its table rows by dropping raw database values (tax ID, company name and the various tax amounts) straight into HTML. When a value contains characters such as double quotes, ampersands or angle brackets, most likely in a company name, the row markup breaks: attributes are cut short, text disappears, or the browser reads part of the value as tags. Every value in the row should appear exactly as stored, as plain text, whatever characters it has. The columns, their order and the number formatting should stay as they are.

Right now the loop over tableQuery.Rows calls itemsBuilder.AppendFormat with formatstring and sixteen arguments. Each is a column value (TaxID, CompanyName, VAT, BIT, BT, UMCT, AEF, LES, PT, ULUT, LVAT, VVF, SD, DT, CUCF, TotalTax) passed through COSystemLib.Base.PublicFuction.CNullToStr and nothing more. Whatever string comes back goes into the markup word for word, so the builder can't tell a company name's characters apart from the HTML around it.

That's the cause: nothing converts markup-significant characters before formatting. A quote in CompanyName ends an attribute early if formatstring puts values inside attributes. A less-than sign can open what the browser treats as a tag. An ampersand can be read as the start of an entity. The numeric tax columns will seldom hold such characters, but they come from the same table as plain strings, so I don't want to trust them to stay clean.

I'll encode each value on its own, right where it is passed to AppendFormat, with HttpUtility.HtmlAttributeEncode wrapped around the existing CNullToStr call. There are other places I could do it. Encoding the finished itemsBuilder output would also encode the markup from formatstring, so that's out. Encoding at the query or data layer would leak HTML entities into anything else that reads those rows, such as exports or calculations. A small helper that takes the row and column name would cut the repetition, but it's a new member for a one-spot fix, and wrapping the calls in place keeps the argument order obviously unchanged. I pick the attribute encoder, which handles double quotes as well as ampersands and less-than signs, and that matters if any placeholder in formatstring sits inside a quoted attribute. I should still check formatstring to confirm where the placeholders land. If every value is element text, either encoder renders correctly.

For edge cases, null or DBNull values are still handled by CNullToStr first. Assuming that returns an empty string, the encoder returns empty too and blank cells stay blank. Plain numbers and decimal points come through the encoder unchanged, so the tax amounts look the same. A value that is already entity-encoded in the database would now show its entities literally. That is probably correct, because the page should show what is stored. One more thing: if formatstring puts any value into a JavaScript or URL context, HTML attribute encoding doesn't fit that context, and that spot would need separate handling.

Beyond the loop, the file needs System.Web available for HttpUtility. I need to look for an existing using directive and add one if it's missing. The project should already reference System.Web if this is a web page, but that's worth confirming. I should also check whether other parts of this page, or headers built elsewhere in the file, insert raw values the same way, since those would show the same broken rendering.

A test should feed the row-building code a table where CompanyName holds a double quote, an ampersand and a less-than sign. It should check that the output contains the encoded forms and that the surrounding structure is still intact, with the same number of cells and attributes closed properly. A second row with DBNull in some tax columns and ordinary decimals in others should give empty cells and unchanged numeric text. That pins down that the encoding touches only special characters.